Two tests in DataTests create a hand-made battle record that has no game mode, a state no real match produces. They leave it behind in the saved data and in the in-memory list, where it can leak into later tests. Each test should clean it up so later tests start from a clean record state.

The first test builds a battle record by hand and checks that `deltaCupNum` is 7 on `battleRecords[0]`. Its cleanup then resets the guide flags and the anti-ranking fields, but it leaves the record alone, both in storage and in `BattleRecordSingleton.battleRecords`. The second test ends in a finally block that turns `AudioListener.pause` and `SystemSingleton.b_Cheating` back off. The anti-cheat path it runs probably deletes the saved records, yet the hand-made record stays in the in-memory list. Since that record has no game mode, any later code or test that reads the list could trip over it.

In the first test I call `DeleteBattleRecord()` to clear the saved data and then give `battleRecords` a fresh empty list. In the second test only the list needs resetting, since the saved copy is already gone. Doing this inside each test's own cleanup keeps the fix next to the data it made. A test should check that after both tests the list is empty and the saved records are gone.